CurveState and the Arithmetic helpers it calls still use meaningless identifiers. Backing fields are named aegr and aegt, and the size helpers are named lps and lpu. This makes the fitted-size logic hard to read and review. These members need descriptive names, with behaviour left unchanged.

Two CurveState properties read and write fields called aegr, a BoundsRect<int>?, and aegt, a ScaleKind. The fitted-size calculation caps the size at 0.95 of measured.Value.ajkb and then calls lpt with the padding. It does this through Arithmetic.lps and Arithmetic.lpu. Their doc comments already say what they do: lps takes the smaller width and the smaller height of two sizes, and lpu multiplies both dimensions by a factor and truncates. I'm naming them MinSize and ScaleSize to match those comments. The fields become firstSample and scaleMode.

This is a pure rename. The signatures, generic constraints, bodies and the 0.95 factor all stay as they are. It has to be done across every file that uses these names, including the partial class holding the fields. Other opaque names like aegs, aegu, lpt and ajkb stay for now because their meaning is less clear. Call sites in other files need checking so they still compile. A test should pin fittedSize for a measured value so the output stays identical.